The present-room panel is out of step with the shared networking and voice types it depends on. It still matches room socket messages against the old socket todo enum and checks voice state against the old "not joined" value. Its calls to the shared byte-to-texture and highest-bit helpers also need to work however those helpers end up being declared. The panel should build against the current types and keep its behaviour: viewers entering and leaving a present, the room game-start notice, seat creation and voice join/leave throttling should all work as before.

The panel does three kinds of work that touch shared code. It turns a downloaded game icon into a texture and counts seats from the room's `MaxPlayerNumber`, both through `Utility` helpers. Its socket handler switches on `reciveobjectForSend.todo` against `SocketEnum.TodoEnum.EnterRoom`, `ExitRoom` and `RoomGameStart`. Its voice code compares `streamClient.CurrentState` with `MediaStreamController.State.NotJoined`, both in the throttled join retry and in the early return on the leave path. The shared types have moved on. Room messages are now identified by `ObjectForSend.TodoEnum`, the same enum the game network classes and the chat socket manager use. The voice controller probably exposes its state as `VoiceState` now, where `Disconnected` is the "not in a channel" value.

For the socket cases I will use the `ObjectForSend.TodoEnum` members that name the same messages: `EnterViewerPresent`, `ExitViewerPresent` and `RoomGameStart`. The switch still casts to int and compares with `todo`, so the case bodies stay as they are. I need to confirm that these members carry the numbers the server actually sends for viewer enter/exit and game start. The new `MethodList` enum is documented as reusing `ObjectForSend.TodoEnum` numbers where both name the same message, so I should check the two enums do not clash for these three.

For voice, swapping `State.NotJoined` for `VoiceState.Disconnected` keeps the join retry gated as before. A request goes out only when disconnected and at least `VoiceJoinRetrySeconds` have passed since `lastVoiceJoinAttemptTime`, and the start value of -10 still lets the first attempt go out at once. What I still have to look at is whether `VoiceState` has in-between values such as a connecting state. If it does, a join that is in flight is no longer "disconnected", and the retry should not fire again, which is what we want. On the leave path, a null client or a disconnected one with no local seat still returns without sending anything.

For the helpers I will call `Utility.ByteToTexture(data)` and `Utility.MaxValueFromBinaryList(currentRoom.MaxPlayerNumber)` explicitly. `Utility` is becoming a static class with `this` parameters, and the explicit static call works either way, so this file is not tied to how the helpers are declared. The helper's behaviour does not change: it returns 0 when the list is null, and its comment notes that a value of 0 gives an empty list, which makes `Max` throw. Both the seat loop and the `maxPlayers` calculation are exposed to that.

A test should feed packets whose `todo` equals each of the three new enum values and check the matching branch runs when `currentPresent` or `currentRoom` is set. It should also check that a voice join is attempted only in the disconnected state and no sooner than the retry interval, and that leaving voice sends nothing when the panel never seated the user.